The device parameter upload form in the patrol module has three problems. Leaving the dormancy box empty with parameters enabled crashes the form instead of being handled. When the device grid is sorted or filtered, actions apply to the wrong device. On devices flagged as RF-only, the upload is blocked unless an unrelated verification mode is chosen, even though card-only should be the one allowed. All three should behave correctly.

The dormancy check calls int.Parse(txt_Dormancy.Text) whenever chk_Param is checked. An empty box throws instead of failing the check, so I'm adding a string.IsNullOrEmpty guard before the parse. Only the lower bound against iMinWait is checked here, and the comment says the upper limit comes from the key-press filter. I'm not reworking that here. Whether an empty value is caught later, or what gets sent when it is empty, still needs a look. GetGridViewIndex returns gvTemp.FocusedRowHandle, which is a view row handle, not a data index. The callers probably use the result to index into the bound device list, so any sorting, grouping or filtering points them at the wrong record. Converting through GetDataSourceRowIndex fixes this in one place, including the Invoke path, because that path recursively calls the same method.

The RF-only check stops the whole upload when iOnlyRF is nonzero and the chosen cmb_Validate index is anything but 2. Index 1 is card only, which is the mode an RF-only reader can actually do, so the exception should be 1. I'll update the comment to say so. Tests should cover three things. First, an empty dormancy value must not throw. Second, with the grid sorted, the focused row must map to the right source index. Third, on an RF-only device, index 1 must pass, and indices 0 and 2 must show the SDeviceNotSupportFP message.